When a workorder's grade-to-power batch contains an invalid power group (for example "x" alongside a valid one), the InsertGradePower endpoint should report failure instead of quietly accepting it. The workorder's existing grade binding must stay intact, so a bad batch never half-applies.

The test already posts two valid InsertGradePower batches for a workorder. The second one, with only grade "B", replaces the first, and WorkSetInfo then returns a single binding whose finalgrade is "B". What is not yet pinned down is the behaviour when one entry in a batch names a power group that does not exist. Probably the service just writes each row and never checks powergrade against the known groups. A mixed batch could then leave orphan rows, or wipe the "B" binding and keep only part of the new one.

I want the whole batch checked up front, with the call answering with StateCode "fail" and writing nothing. The alternative of dropping the bad rows and keeping the good ones would hide the mistake from the caller. I plan to look at the controller and the data layer so the validation runs before any delete or insert, or inside one transaction. The test sends a valid "C" row plus a "D" row with powergrade "x" and asserts "fail". The WorkSetInfo check that follows, still expecting only "B", proves nothing changed.